When a vehicle falls and the player asks it to get up right away, the delayed get-up left over from the fall still runs and can stand the vehicle up early after a later fall. Each fall should lean to the side the vehicle tilted when it fell.

Right now the explicit get-up branch starts DoGetUp(0) on top of the coroutine the fall already started with timeGetUp. That older coroutine keeps waiting. If the vehicle falls again before it ends, it stands the vehicle up partway through the new fall. Also, neither branch clears doGetUp before starting its coroutine. Unless something else resets it, the coroutine could be started again on later passes. So I clear the flag in both branches. In the explicit branch I also call StopAllCoroutines before starting the zero-delay get-up. Keeping a handle to the fall's coroutine and stopping only that one would be narrower. But StopAllCoroutines is simpler, as long as this component runs no other coroutine that must survive. I still need to check that.

In FallOff I now record sign from TransformEuler of the rigidbody's z euler angle at the moment of the fall. That way the fall direction matches the tilt when the fall is triggered. Wherever sign is set today probably needs a look, in case it overrides this value. A test should fall, request get-up, fall again, and check that the second fall lasts the full timeGetUp.